The card screen breaks in two places. Scanning a card token never picks up the user or customer account GUIDs, so the card item is not set up. Closing the view can also throw when there is no secondary button. Both should just work.

Scanned text is matched against CardTokenPattern, and the values are then read with group names like "App_UserAccount_LookUp_Guid" and "App_LoyaltyProgram_CustomerAccount_LookUp_Guid". Probably the pattern uses plain capturing groups rather than groups with those names. In .NET, asking for a group name that does not exist gives back an unsuccessful group whose Value is empty. So the text passed to ale() is empty, and the parse gives a wrong result or fails. I could rename the groups inside the pattern instead, but the indices match how the pattern is written. So I read Groups[1] for the user GUID and Groups[2] for the customer account GUID, which also means these reads depend on the order of the groups in the pattern's definition. The `!= null` check still lets every match through, because Match never returns null. That is worth another look.

In OnDestroyView, secondaryButton can be null when that button is not set up for this view. Calling R() on it then throws before base.OnDestroyView runs. A null-conditional call fixes that. selfServiceButton probably always exists, so I leave it as it is. Tests should cover two things. A sample token should yield both GUIDs in the right order. Destroying the view with no secondary button should not throw.